When per-point colour overrides are applied to a chart series, the category label of each point is looked up again for every override checked. The colouring stays the same, but the lookup should be done once per point so the code is cheaper and easier to read.

Inside the per-point loop, the LastOrDefault predicate over surchargesElement calls xValues.GetValue(xValues.GetLowerBound(0) + index - 1)?.ToString() inside the lambda. That means it reads the array and allocates a string once for every override it tests. The value depends only on index, not on the override, so the work is repeated for nothing and makes the long line hard to read. I pull the expression out into a local, categorie, computed once per point, and compare each Categorie against it. I want the exact same semantics. The lower-bound offset stays, and so does the null-conditional ToString. A null category element still gives null, which still matches an override whose Categorie is null. LastOrDefault still picks the last matching override, and the null checks on surcharge and Couleur stay as they are. Nothing else needs changing. A test should pin down that points with matching, missing and colourless overrides get the same colours as before, including an array with a nonzero lower bound.